Route-length calculation accepts every pipe tee without checking it, so tees that have no model, connectors, system or measurable points still pass and contribute nothing sensible to the length. Tees need to be actually validated and measured, consistent with the other fitting kinds.

Right now PipeTee.IsValidElement just returns true, and the class has no constructor that takes an element. So a tee cannot even be built around the Revit element it should describe, and the fitting code that dispatches on part type learns nothing from it. The same stub sits on the union, flange, multiport, transition and flex-curve classes. I'm replacing all of them together, so that PipeFitting can construct each segment from its Element, call IsValidElement, and copy the length and system.

For the tee I pass the element through to the BasicSegment base. IsValidElement becomes a short-circuit chain: GetMepModel, then GetConnectorsByMepModel, GetMepSystem, GetPoints, and last GetLengthSimplified. A tee has three connectors, so a two-point length like the one the transition uses doesn't fit. The simplified length is probably the right measure, though I still need to check what it assumes about the branch.

Because of the short-circuit, a failure at any step stops the chain, and the fitting then records a length of 0. A test should pin down that a tee with no MEP system reports invalid and zero length, and that a valid tee yields the simplified length.

The Logger using is no longer referenced here, so I drop it.